Two problems affect the embedded browser editor. First, two editors opened in the same IDE within the same millisecond get the same pipe key, so they end up sharing pipes. Second, disposing an editor skips pipe cleanup and browser-process shutdown whenever it has no component container, which leaves orphaned pipes and browser processes. Pipe names should be unique per editor. Disposal should always release pipes, and it should stop the browser only when one is still running.

InitializePipes builds pipeKey from DateTime.Now formatted to milliseconds and appends it to every pipe name. The browser process gets the same key on its command line. Two editors created in the same millisecond therefore collide. Millisecond resolution is not a real uniqueness guarantee, and the clock's actual granularity may be coarser. Adding a Guid to the timestamp fixes this and keeps the timestamp readable for diagnostics. The key still travels as a single command-line argument, so the browser side should derive identical names without changes. I'll use the "N" format because it has no braces or hyphens inside the GUID, only the one separator hyphen I add. That said, I still need to confirm that the receiving side and any pipe-name length limit accept the longer key.

In Dispose, the cleanup sits inside `disposing && components != null`, so an editor without a container never closes pipes or kills the browser. I'll split that condition. Disposing the components stays guarded by the null check, while ClosePipes runs whenever disposing is true. KillBrowserProcess is called only when childBrowserProcess is non-null and has not exited, since killing a process that was never started or has already exited would probably throw. Tests should check that keys generated back to back differ, and that disposal with null components still closes pipes and works both with no process and with an exited one.